Several helpers and locals across the codebase use terse or misleading names, such as l1/t1/l2/t2 in the keymap form's row helper, or tuple fields labelled Myanmar on the Khmer and Sinhala consonant tables. The wanted outcome is descriptive names that say what each value is, with no change in behaviour, so the code is easier to read and maintain.

AddKmPair in HotkeyAndKeymapForm places two label/text-box pairs on one row of a TableLayoutPanel. The left label goes in column 0 with its box in column 1, and the right label goes in column 2, with a 12-pixel left padding, and its box in column 3. The parameters are named l1, t1, l2 and t2, so a reader has to work out from the column indices that "1" means the left pair and "2" the right. I rename them to leftLabel, leftBox, rightLabel and rightBox. The names of the pairs' parts then match where they land in the grid.

This is a pure rename of private parameters. The columns, padding and AutoSize/Anchor settings stay exactly as they are, and positional call sites compile unchanged. I should still check for named-argument calls, though that is unlikely. The same cleanup covers ToolkitForm buttons, VietnameseEngine vowel locals, ChineseDictionary (where simp actually held a traditional character) and PaliScriptConverter. No new test is needed beyond existing coverage still passing.